A tournament turn currently starts from the setup room's whiteboard with the round's seeded bomb, but what happens after that bomb ends is unclear. When the timer runs out, the post-game screen should show the tournament results page. Pressing its continue button should hand the round to the next team and bring everyone back to the setup room, so a tournament can run turn after turn.

Right now the test stops after checking that pressing the whiteboard's StartButton spawns a bomb whose Seed matches tournament.CurrentRound.GetSeed(). Nothing covers the end of the turn, and the post-game flow probably does not yet show a tournament-specific page or move on to the next team. I want the end of a tournament bomb to go through the normal PostGame state, have SceneManager.Instance.PostGameState expose a TournamentPage result page, and have that page's ContinueButton advance CurrentRound.CurrentTeam and return to Setup. Reusing the existing post-game state seems better than a separate transition, because the scene flow and the timing of the results screen stay the same as in a normal mission.

In the test I force the timer to about one second, wait up to 30 seconds for PostGame, check that the tournament page is active in the hierarchy, and let it run for 10 seconds so any intro animation finishes before I interact. Then I press continue and check that CurrentTeam is "Blue", the second of the two teams. The Setup wait checks that SceneManager.Instance is not null first, since the instance may briefly go away during the scene reload. The tournament and round logic that advances the team still needs a look.